The loops that read lines from the silent package manager's standard output store each line in a variable named `testMessage`. That name wrongly implies test or debug data, when it is really the real output driving initialization and command status. It should be named for what it holds, so readers are not misled, without any change in behaviour.

In two places the installer core reads `_prPackageManager.StandardOutput.ReadLine()` into `testMessage`. One is the component-manager initialization loop, which switches on values like "ComponentInitialized". The other is the command-execution loop, which switches on "CommandExecutionSuccess" and falls back to the exit code once the line is null and the process has exited. Both log the line as "SPM output". The name `testMessage` is left over and misleading: nothing here is a test. `output` matches the log text and the actual meaning, so I'll rename it in both scopes.

This is purely a rename. The log message text, the null-and-HasExited condition, and the switch cases stay the same. In the second method the variable is declared before the do loop and initialized to string.Empty, and I keep that. I still need to check the rest of each method for any other uses of `testMessage` past the visible lines, or the build breaks. No new test is needed beyond the existing ones still passing. The parsing of status lines must behave identically.